The GARMENIX base editor does not build against the current Galmevia/ELNOREN libraries. It still imports assemblies and namespaces that are no longer referenced. It also tests the connection with a state value that no longer fits the FAPI/MelriRex connection model. The editor should compile again with only the dependencies it actually uses. It should also treat the hand as connected exactly when the com layer reports a live connection, so that reading the program from the hand works.

At the moment `UpdateOBProgramFromCommunicationValues` fetches and invalidates the buffer only when `_oAPScom.ConnectionState == ConnectionState.Running`. That comparison uses the unqualified `ConnectionState`, and it is ambiguous. `System.Data` also defines `ConnectionState`, and the MelriRex enum the com layer now uses is probably not the one meant by `Running`. A sibling editor file compares against `MELTAZA.Galmevia.MelriRex.ConnectionState.Single_Device_Steuern` and is switching to `.Connected`. I'll write the fully qualified `MELTAZA.Galmevia.MelriRex.ConnectionState.Connected` here too. Qualifying the name avoids the clash with `System.Data` without dropping that using, which the file may still need for other types; I still need to check that.

The usings for APSOBVDK, APSOBAppCtrl, OBLIB, RalleRexControls, the CloseProtocol/CommunicationData namespaces, BluetoothLibrary and DBUtilities belong to assemblies the project should no longer reference. The Bluetooth and protocol work now sits in the FAPI-based GARMENIX communication class. I'll remove these usings and then build, which shows any type that still comes from one of them. A test should check that the program update runs only when the com layer reports Connected, and returns without touching the buffer in any other state.